When the migration wrapper runs a saved DDL-compare project and writes an HTML report, the report does not hold the per-object compare details: for each compared object it should show the object type and name, followed by the source side's script and the target side's script. Today a reader of the report cannot see what actually differs between the two DDL scripts without opening the tool. The report should carry those details in order (header row, then source script, then target script) so a headless run produces a report a reviewer can act on.

Right now the test class has one fact, SavedDdlProject_RunsAndGivesSyncScript, which builds a CNS2RootManager in ManageModeSync, points the first and second servers at fake DDLFile connections backed by temp .sql files, initialises the CNS2DDLFilterComponent, checks every source object into SyncIdList and saves a project with no snapshots. It then opens the project through CompareActivityInterface and asserts the sync script creates APP.STOCK and never touches APP.ITEMS. That covers the script path of the wrapper but nothing about its report path.

The need is on the report side. GenerateReport on CompareActivityInterface writes an HTML file, and the per-object section apparently lacks the compare details that a reviewer needs: the object's type and name, then the source script and the target script. The fix itself lives in the report generation code elsewhere, which still needs a look to confirm where the details are emitted; here I want a test that pins the expected output down.

To write a second test without copying the whole project-building block, I pull the setup into a private static helper taking the source DDL and target DDL and returning the saved project path. The existing test then calls it with its two scripts unchanged, so its behaviour stays the same. I prefer this over parameterising the existing fact with Theory data because the two tests assert quite different things — one the sync script, one the report HTML — and a shared helper keeps each readable.

For the new test the scenario matters: I want an object that exists on both sides but differs, so both scripts appear in the report. APP.ORDERS with NOTE as VARCHAR(80) on the source and VARCHAR(20) on the target does that. After LoadProjectAndExecute and GenerateReport to a temp .html file, I read the file and match a regex: the cell with APP.ORDERS closing the header row, then a row whose cell is the source CREATE TABLE containing VARCHAR(80), then a row with the target CREATE TABLE containing VARCHAR(20). Ordering is the key thing to pin, since swapping sides would mislead a reviewer.

Edge cases for the regex: the generated DDL may reformat whitespace, so I allow \s+ between NOTE and VARCHAR and use [^<]* to skip the rest of the script inside a cell without crossing into the next tag. I escape dots and parentheses. The pattern assumes the report writes rows back to back without whitespace between tags and that the script text is not HTML-encoded in a way that introduces angle brackets; the report code should be checked so the test matches what it really emits, and if the script cells get wrapped in pre or similar the pattern will need adjusting.

Beyond the test, the report generator has to gain the detail rows, and possibly the activity interface has to run the compare fully before reporting so both sides' scripts are available. The test should assert only presence and order of type/name and both scripts, not styling, so future cosmetic changes to the HTML don't break it.